The Xamarin.Forms PlotView crashes when its size changes while no Model has been assigned yet, for example during layout before binding or when the Model is cleared. Resizing a PlotView without a model should simply do nothing until a model is present.

The constructor subscribes PlotView_SizeChanged to SizeChanged. That handler returns early only when bit 2 of DrawMask is cleared. Otherwise it reads Bounds and calls Model.OnSize with the AndroidScale-adjusted width and height. Nothing checks Model first. Layout can fire SizeChanged before a model is bound, or after it is set back to null, and each of those throws a NullReferenceException. I'll add a Model == null test to the existing early return. An empty model has nothing to size, and the next resize after a model is assigned pushes the current size anyway. Whether assigning a model also pushes the size right away still needs a look.

The constructor comment describes the handler as assuming Model is set, so I'll reword it: a null Model is skipped, and a non-null Model is still assumed to implement IPlotModel. A test should raise a size change on a PlotView with no Model and expect no exception. It should also check that OnSize is still called once a model is set and the DrawMask bit 2 is on.